When the product-group mode is set to ProductType, the group combo box in this branch has only two entries, but the code tries to select the third. That index is out of range and can fail at runtime. The combo should open on a valid default entry instead.

In this branch groupComboBox gets only two items: a brand/series entry and a brand/series/IDM product group entry. The selection then depends on ModuleProperties.Instance.IDMProductGroupMode. Series selects index 0, and ProductType sets SelectedIndex to 2. With two items the valid indexes are 0 and 1, so index 2 is out of range. On a WinForms ComboBox that most likely throws an ArgumentOutOfRangeException. The comment above the block even admits the ProductType case sets index 2 on a two-item combo.

I'll make ProductType fall back to index 0, as Series already does, and reword the comment to say so. Adding a third item would change what this list offers, and clamping to the item count would hide the intent, so a plain fallback is the clearer choice. The Series case and the remaining branches stay as they are. A test should set the mode to ProductType, build this two-item list, and check that no exception occurs and SelectedIndex is 0.